The compile manager presenter and its view are hard to read because many names say something other than what the code does. The column that holds an object's status is called "IndexType". A dictionary of header captions for every column is named as if it only held sortable columns. Shared task callbacks are named after refresh. Other method names misdescribe what they return or do, and one has a spelling error. Give these members names that match their behaviour, with no change in behaviour, so maintainers and tests can follow the code.

Today the presenter builds two DataTables. Each has a column named "IndexType", and FillDataTable writes item.Status into it. That column's header caption is OracleCompileManagerSR.ColumnCompiled. The captions sit in a dictionary called _sortableColumns, which also holds "Checked" and "Result" and goes straight to _view.InitColumnMetadata. Nothing about it is limited to sorting: it is simply the header map. So I want the column to be "Status" and the map to be _columnHeaders.

The method names have the same problem. GetActiveConnectionControl returns GetExecutor().Provider, an IConnectionInfo, not a control, so it becomes GetActiveConnection. In Connect, the parameters are conPrevControl and context, yet Guard.ArgumentNotNull already reports the argument as "link". I rename them to link and errorProvider so the guard message names a real parameter and the assignment to ErrorProvider reads plainly. GetCheckedObjectCompileObjects just gathers the checked DbObjectInfo rows, so GetCheckedObjects is enough. PropmtCsvFileName is a typo for PromptCsvFileName.

Action_RefreshError and Action_RefreshFinish are not specific to refresh. ProcessTask attaches them to every task as the OnlyOnFaulted and unconditional continuations, so Action_TaskError and Action_TaskFinish describe them better. Action_RefreshConnection is only called from FixCheckedFinish and calls _view.ShowRunningTest, which only runs UpdateButtons once a compile ends. So the pair become Action_CompileFinish and ShowCompileResult. On the view, ShowDefaultObjectDisplaySetting writes the two count labels, so it becomes ShowObjectCounts. CollectionActionRequired_FocusedRowChanged looks like an event handler but is a command to select a row, so it becomes FocusActionRequiredRow. GetResultsPanel returns the presenter, so it becomes GetPresenter.

I could add comments and keep the old names, or add new names beside the old ones. But comments would sit next to names that still mislead, and keeping both names leaves two ways to call the same thing. These members only have callers inside the project, so a straight rename is cleaner. The callers in the view, the test helpers (Presenter and Runner) and the document's error-focus code are updated at the same time.

The risky part is "IndexType", because it is a string, not an identifier. The compiler will not catch a missed use. The keys of the header map and the DataTable column names must still match, and I change both in this file. I still need to search the whole project for other literal uses: grid column DataPropertyName settings, CSV export code that reads row fields or writes header names, and tests that index rows by name. Any one of them missed would show up as a missing column or an empty status at runtime. I also need to check whether the CSV output uses the column name as its header. If it does, the exported header text changes, and I should decide whether that is acceptable. Resource strings such as ColumnCompiled stay as they are, so the visible captions do not change.

For tests, behaviour should not move, so the existing suite must pass unchanged apart from the renamed calls. I would add or keep a check that after a refresh each row's "Status" field holds the object's status. I would also check that every key passed to InitColumnMetadata names an existing column in the action-required table. That catches any drift between the header map and the DataTable schema. Passing a null link to Connect should still throw an argument error that names "link".